When the two-block parallel-plate (electrostatic parallel monotony) component is extracted from its solid, the upper and lower thicknesses come out reversed. The upper block's height lands in LowerThickness and the lower block's in UpperThickness. Extraction should give back the same thicknesses the component was generated with, so that a round trip is faithful.

Right now, when there are two bounding boxes, the extraction code adds both to param.BoundingBoxes. It then sets LowerThickness from _boundingBoxes[0].Height and UpperThickness from _boundingBoxes[1].Height. The comment there says box 0 is the upper block, so the two assignments are simply reversed. Length and Width are averaged over both boxes, so they are not affected. The gap is computed from the upper block's bottom and the lower block's top, which already treats box 0 as the upper block, so I leave it as it is. The fix is to take UpperThickness from box 0 and LowerThickness from box 1, and to rewrite the comment so it describes the ordering plainly.

I keep the existing box order and correct the assignments, rather than swapping the boxes. Swapping would also change the ordering of the BoundingBoxes list and the sign of the gap computation. A round-trip test should generate the component with unequal thicknesses, for example UpperThickness=5 and LowerThickness=3, extract it again, and check that each value comes back in its own slot.